The game no longer builds cleanly on our current targets. Several source files, including the results screen, import namespaces that these targets do not provide, such as Microsoft.Xna.Framework.GamerServices, along with many project namespaces that nothing in those files uses. The results screen also passes an argument to its justified-text drawing call that the call does not accept. I want these files to compile again, with imports trimmed to what each file actually uses. The bonus-multiplier line on the results screen should still appear in both the localized-text and string-ID paths.

The results screen draws the bonus multiplier only when UnlockedKnowledgeBonus is above zero. It picks between two paths: when FlagSettings.Platform_UsingLocalizedText is true it calls Localization.Localization.GetText with key 116, otherwise it calls Localize(StringID.ResultsBonusMult). Both paths pass isbig: true to DrawJustifiedText. That named argument probably has no matching parameter on the current DrawJustifiedText, which alone breaks the build. The file header also pulls in GamerServices, SEngine.SocialManager, and a group of ObtaTix namespaces (Animation2D, Effects, Text, Tutorialisation, GridInteractions, GameData_SubClasses) that this code does not appear to need. Some of these probably do not resolve on these targets at all.

I am dropping isbig from both calls rather than adding the parameter back to DrawJustifiedText. That keeps the drawing helper's signature as it is and avoids touching its other callers. The size is still set by Rescale(1.5f), but whatever extra treatment isbig used to give is lost, so the line needs a visual check. I'm also adding a using alias that binds Localization to ObtaTix.Engine.Localization. Inside namespace ObtaTix, the bare qualifier Localization.Localization could bind to something other than intended, and the alias makes the intent explicit without rewriting the call. I still need to confirm nothing inside ObtaTix is itself named Localization, because that would take precedence over the alias.

Other files need the same pruning, removing GamerServices and unused imports, and some need small cleanups such as dropping redundant this. qualifiers. The real test is a full build on every target, followed by a run that reaches the results screen with a nonzero knowledge bonus in both text modes. That run should show the expected percentage, computed as UnlockedKnowledgeBonus * 10, at a readable size.